After a Kronig-Kramers run fails because more circuits are requested than there are measurements, setting the circuit count back to a valid value and rerunning still reports the old error. Each run should report only its own errors, so a corrected setup reruns cleanly.

The ResultInfo list on the command is created on first access and holds the errors caught in OnStart. OnStart appends to it but never empties it, so an error from an earlier run, such as "Number of circuits may not exceed the number of measurements", probably stays in the list after the user fixes NumberOfCircuits in the editor. The rerun then still looks failed. The simplest fix is to clear ResultInfo at the start of OnStart, right after base.OnStart. That way the list means "errors of the last run". Clearing it from the editor or from CommandModel.ReRun would be the other option, but then every caller would have to remember to do it. I also update the doc comment to say the list holds the errors of the last OnStart.

The existing test already checks the single error and the empty RealPartResponse. I extend it so that it then sets NumberOfCircuits to Frequencies.Count, the largest valid value, and reruns through CommandModel.ReRun. It should assert that the rerun returns no results and that RealPartResponse now has one entry per frequency. I rename the test to match.